The main menu script is hard to read and maintain. It casts the button-name array to a base array type just to read its length. It wraps plain numbers and Time.deltaTime in redundant float casts. Every colour fade stores its values in throwaway locals that are never read again. None of this changes what the menu does, but it hides the logic and invites mistakes when someone edits it. The script should read like ordinary, idiomatic C#, with menu navigation, button layout, fading and scene loading behaving exactly as they do now.

Today the menu works like this. Start sizes ActiveButton from ButtonNames, sets the spacing and offset, and zeroes the alpha of guiLoadingText and guiLoadingBg. OnGUI focuses the button at MyCount and draws one GUI.Button per name. Its Rect uses Screen.width / 2 plus pos.x for x, and vertical_offset plus i times vertical_spacing plus pos.y for y, with a fixed width of 100 and height of 20. The joystick code moves MyCount up or down and wraps it at both ends. The bg fade adds Time.deltaTime * 0.8f to the current alpha. The two load branches set text alpha to 1f and bg alpha to 0.3f before calling Application.LoadLevel with "main_gameplay" or "input_selection".

All of this is buried in noise. Each length read goes through ((Array)ButtonNames).Length, which needs a using alias mapping Array to System.Array. Each alpha update is written as color.a = newAlpha = alpha, followed by guiLoadingText.color = newColor = color, and the newAlpha and newColor locals are never used. The float casts in the Rect and on Time.deltaTime add nothing. I want to strip these patterns out without changing any result.

I'm not restructuring, for example by folding the repeated fade code into a helper. That would change the shape of the script and make the cleanup harder to review. A plain removal of redundant syntax is easy to check line by line, and the sibling scripts are getting the same treatment, so they stay consistent. Keeping the local color copy and assigning it back to .color is still needed: Color is a struct, and writing .a directly on the property would not compile.

The Rect arguments need the most care. Dropping (float)(Screen.width / 2) for Screen.width / 2 keeps the integer division, because the division still happens before the implicit widening when the result is added to pos.x, so the x position is unchanged. For y, the old code cast vertical_offset and i to float before multiplying. Without the casts, if vertical_spacing is an int the product is computed in integer arithmetic. That gives the same value for any realistic button count, and the sum still becomes float once pos.y is added. The literals 100 and 20 convert implicitly. Assigning an int alpha of 0 to color.a is an implicit int-to-float conversion, so Start still zeroes both alphas.

Removing the Array alias has one risk. UnityScript.Lang is still imported and probably has its own Array type. Any other bare use of Array elsewhere in this file would silently bind differently or become ambiguous, so I still need to search the whole file for other references before dropping the alias. ButtonNames is probably a string array, and its own Length gives the same count as the cast did. The wrap checks, MyCount < 0 and MyCount > ButtonNames.Length - 1, keep their exact bounds.

A test should check several things. ActiveButton's length should equal the number of button names. MyCount should wrap from 0 to the last index and back. Button rects should land at the same x and y for a given screen size and pos. Start should leave both loading alphas at 0. The bg fade should advance by deltaTime times 0.8. Choosing either load option should set text alpha 1 and bg alpha 0.3 before the scene loads.